In WeatherAverager, turning back-erase off and then on again leaves it without a buffer, so later back-erase work probably fails. Also, if any command throws, including an unknown command, the back-erase critical section stays held and later commands can block. Both should recover cleanly.

The setter that controls back-erase sets backEraseBuffer to null when the feature is switched off, but nothing rebuilds it when it is switched back on. Any later tick or back-erase that touches the buffer would then hit a null reference. I'll allocate a fresh WeatherData[6] only when the buffer is null. That also resets backEraseWrite, backEraseRead and backEraseBufferFull, so stale indices from the old buffer can't point into the new one. I'm checking for null rather than reallocating on every enable, so that setting it on again while it is already on keeps the buffered data. I still need to confirm that 6 matches the size used wherever the buffer is first created.

In the command handler, criticalSectionBackEraseAllowed.Enter() is paired with a Leave() that only runs on the normal path. The default case throws ArgumentOutOfRangeException, and any case can throw too, so the section can stay entered. Wrapping the switch in try/finally makes sure Leave always runs. Tests should cover two things. First, toggling back-erase off then on, then running a tick and a back-erase, works without error. Second, sending an unknown command throws, and a later valid command still gets through instead of blocking.